The stage test classes each carry their own copy of the same plumbing. Each one registers the scenes, loads a stage, runs the player loop for six seconds, types taps, and checks that the clear panel shows. The copies have already drifted. One clear check looks only at the button, while others check both the panel and its button. One tap typer takes a single string, another takes a list of arguments. Fixing or extending this behaviour now means editing every test file. I want the stage tests to share one way of loading, tapping and checking the clear, so that they agree and stay short.

In the stage 07–11 tests, the local `Play<T>` helper does four things itself: it calls `Scenes.Register()`, calls `SceneManager.LoadScene(stage)`, runs `PlayerLoop.Run(6f)`, and then passes each tap argument to `Commands.Execute` one by one. There is also a static `ClearShown(GameManager)` that reads `game.ui.clear.obj` and `btn_clear`. The 01–06 and 12–16 files have their own versions of the same code. Their tap typers split on newlines and understand an " xN" repeat suffix. The 12–16 `ClearShown` property checks only `btn_clear`, so the three files do not check the same thing when they assert a clear.

The cause is plain duplication. Every test class already derives from the abstract `Play` base, which resets the world and the data folder. That base is the natural home for the shared helpers, so I am moving `Load`, `Tap`, `ClearShown`, and `ClipEndsInClear` into `Play` as protected statics. I could have written a separate static helper class instead, but the base class is already in every test's inheritance chain, so the calls stay unqualified and nothing new needs importing. `Load` keeps six seconds as its default. A stage therefore gets the same start-up time as before, and a caller can still ask for a different length.

`Tap` has to serve both calling styles. Stages 07–11 pass one tap per argument, and the other files pass a single string with one tap per line. I am taking `params string[]` and splitting every argument on newlines, then trimming each line and dropping empty ones. With that, a list of arguments and a multi-line string both come out as the same flat sequence of taps. The " xN" repeat works the same way in both. In `Play<T>` I now only call `Load(stage)` and `Tap(taps)` before looking up the manager.

One edge case needs care. The repeat parse uses `LastIndexOf(" x")` and only repeats if the text after it parses as an integer. A tap whose argument merely starts with x, and does not parse as a number, is still executed once as written. None of the 07–11 taps contain " x", so moving them onto this parser does not change what they send.

`ClearShown` becomes a property that finds the `UIManager` and requires both `clear.obj` and `clear.btn_clear` to be active in the hierarchy. Because it is a property, the call sites in this file change from `ClearShown(game)` to plain `ClearShown`. It also no longer depends on a `GameManager` being passed in. This is stricter than the old 12–16 check, which looked only at the button. `ClipEndsInClear` in the base now also asserts that the clear is not yet shown before it sends the end event, and its `end_event` defaults to "DoorAnimaEnd". In stages 01–06 that replaces `DoorOpensToTheClear`, and in 12–16 it removes the explicit "DoorAnimaEnd" argument. The base needs `System.Linq`, `UnityEngine.SceneManagement`, and `Xunit` added to its usings. The local helpers and their comments come out of each test file.

The existing tests act as the check on this refactor, since their tap sequences and assertions stay the same. Stage 07 should still light all three fires and show the clear. Stage 10 should still save `StageNo` as 10 after `BtnClear`. Every test should still end with no exceptions from `PlayerLoop`. If one of the 12–16 clip tests now fails because the panel object is not active, that is the stricter check exposing a real difference, and it needs a look rather than a looser helper.